The routines that enable, disable, show or hide the controls on a form use local variable names that do not say what they hold. A variable called intSecDiam holds any plain edit box, intREXBox holds a REXEditBox, and myComboBox2 holds a REXComboBox. These names suggest an integer section diameter, or a second copy of something, so the Tag rules are harder to read and review than they should be. The local names should match the control type each one holds, and behaviour must stay exactly as it is now.

In the enable routine, each control oCnt is tried against several control types with `as` casts. For a CREXEditbox.EditBox that is not also a REXEditBox, the code first sets OnDisableAction to eHIDE_FOREGROUND. It then changes Enabled only when the Tag is non-null and is not "UC_SectionDiam". Otherwise, when enabling, it sets OnDisableAction back to eSTANDARD. The REXEditBox branch follows the same rule and also excludes "UC_BarDiameter". The REXComboBox branch sets Enabled, BackColor and OnDisableAction, with different values for the enable and disable cases. The visibility routine casts to the same two edit box types and sets Visible.

The logic itself is fine. The problem is the names. intSecDiam looks like an integer holding a section diameter, but it holds every plain edit box that reaches that branch. The only link to section diameters is one Tag string that the branch compares against. intREXBox has the same unclear "int" prefix. myComboBox2 only says that it is the second combo box variable. Someone reading the Tag rules could easily think the branch applies to a single control. I want names that state the type: myEditBox, myREXEditBox and myREXComboBox. These also fit the my-prefixed name the combo box branch already has and the names used in related code.

I am keeping this to renaming only. The code suggests tidier options: merging the two edit box branches into one helper that takes a list of excluded tags, or using type patterns in place of the `as` casts followed by null checks. Either would touch the order of the casts and the `!(oCnt is REXEditBox)` guard. That guard is what stops a REXEditBox from also going through the plain EditBox branch and getting the narrower rule. If I restructure that, I risk a change in behaviour inside a change that is meant to be cosmetic. A pure rename keeps every condition, every assignment and their order the same.

The main thing to check is that no name collides. The earlier part of each loop body probably declares other locals, possibly something like myComboBox for the standard combo box, judging by the "2" suffix. I need to confirm that myEditBox, myREXEditBox and myREXComboBox are not already declared in the same method scope. If they were, C# would refuse to compile, or worse, a nearby name could be mixed up with them. The enable and visibility methods are separate scopes, so using the same names in both is fine and keeps them consistent. I also need to rename every use inside each block, including the Tag tests that span several lines, so no old name is left behind.

The related code uses the same naming style: descriptive names such as fcd, enumerator, yDpiFactor and fontSize instead of AE, CI, indx and A. I will keep the renames in this file in step with that. I will not change any public member or signature, because these are all locals and nothing outside the methods can see them.

The existing behaviour is what any test should pin down. A plain EditBox with a null Tag or the Tag "UC_SectionDiam" keeps its Enabled state and ends with eSTANDARD after enabling. The same kind of box with any other Tag has Enabled follow the flag. A REXEditBox with the Tag "UC_BarDiameter" is also left alone and is not processed by the plain EditBox branch. REXComboBox gets Window or Control as BackColor and the matching OnDisableAction. Visibility applies to both edit box types. If these all hold both before and after the rename, the change is a true no-op.